On the final level, pressing Next on the "Level finished" panel should return to the main menu without logging errors and without changing the saved level unlock, which should stay at 3. The level test should cover this path, not just the Menu button.

Right now the Next button on the finish panel always runs victory.Save, then loads scene 0 when the active build index is 3 and scene 1 otherwise. Probably saving progress makes no sense after the last level, and it may cause errors or bad saved state. The build index is already checked where the buttons are made, so I'll use that same check to pick the whole action. On index 3, Next just loads the menu. On other levels it keeps saving and loads scene 1. That is simpler than making victory.Save guard itself against the last level.

The test in this file only clicked Menu, so it never ran that path. I'll also stop using the Level(54, 1) helper there. It may load a different scene, so instead I'll wait two frames in Level 2 and set the player's position directly. Then the test clicks Next and checks three things: the output says "scene: 0 Main Menu", it contains no "error", and LevelUnlocked is still 3.